When the headless start builds the scene, the objects it makes for serialized fields have the wrong shape in several places. Copies made from the crate prefab field lack the parts that crate-creation code later fetches from its result. The crate teleporter card and its button end up as separate objects. The beasts screen's unlock button, price and mutation slot buttons do not sit under their panels, so hiding a panel leaves them showing. The equipped-slot icons are not on their slot buttons, and every play button gets the same difficulty. A first run should reach the hub and open the beasts screen without exceptions.

The scene-building rules here cover prefabs through PrefabRules, keyed by resource path, with a base type, tag, collider and extra components. That works for prefabs the code loads by path. Fields are different: the builder makes an object per field, and each object gets only what the field's own type implies. The code probably gets from that to the right object in ways these rules don't express. CrateManager.CreateCrate hands back its crate model, and callers then fetch a RectTransform and CrateUI from it. CrateTeleporterUI.btnCrate is the card's own component. BeastsUIManager expects btnUnlock and textUnlockPrice to vanish with panelLocked, and the mutation slot buttons to vanish with panelMutations.

I don't want to add type-specific special cases inside the builder. I'll keep these facts as data next to PrefabRules, keyed by "DeclaringType.Name.fieldName", and give each table a small lookup that takes a FieldInfo. There is one table for extra components on copies of a prefab field. The prefab-field key is matched by prefix, so related fields such as prefabCrate variants are covered too. Another table lists fields that live on their owner's own object, one maps a field to a parent field of the same owner, and one maps a field to a sibling field whose object it shares (the equipped icons on the slot buttons). Plain dictionaries and a set keep each case to a single line, and that suits the few classes involved.

The play buttons need inspector settings, not structure. An EpicButtonDifficulty's difficulty comes from the field name with the "btn" prefix stripped, parsed into EpicConstants.Difficulty. So btnHard becomes Hard. This only holds if every such field follows that naming. If one ever doesn't, Enum.Parse will throw, and that is better than it silently getting the default. Values that are not that type are left alone.

The builder still has to consult these lookups. It should add the listed parts to prefab-field copies. It should reuse the owner's object for own-object fields. It should create parent fields before their children, or look them up lazily, and place a shared-object field's component on the other field's object instead of making a new one. The order matters: the parent or sibling field has to exist before the dependent one is placed. I still need to look at how the builder walks fields to get that right. Keys use the short type name, so two classes with the same name would collide, but none do here.

A test should run the real start on a fresh data directory with the first-run-to-hub session. It should check that no "[Exception]" appears, that the tutorial enemy is destroyed, that EnemyGuard appears, and that "[open] BeastsUIManager" is reported.